The zone status image lookup in the RENBELIX client component stores one cast status value in a local named `zoneStatuses`. The plural suggests a collection or a flags combination, but the code compares it for equality against single enum members. The name should say what the value holds: one zone status. This is part of a wider cleanup of misleading local names across the RENBELIX client components. Behaviour must not change. Every status still maps to the same image, and anything unlisted still falls through to ZoneUnknown.

When no image is supplied or defaults are requested, the method casts `stateEnumValue` to `RENBELIXZoneStatus` into a local. It then compares that local for equality against Alarm, Open, Normal, Fault, Tamper and Disabled. The matching resource is returned: ZoneAlarm, ZoneOpen, ZoneReady, ZoneFault, ZoneTamper or ZoneDisabled. Any other value returns ZoneUnknown. The local holds exactly one status and is never treated as a set, so the plural `zoneStatuses` misdescribes it. A reader could wrongly think RENBELIXZoneStatus is a flags enum checked by equality, which would be a real bug.

I'm renaming it to `zoneStatus` at its declaration and in all six comparisons. I'm leaving the comparison chain alone rather than turning it into a switch. Restructuring belongs to a separate change, and keeping the if/else order exactly as it is makes this plainly behaviour-preserving. The existing comment about unknown statuses falling through already matches the code, so it stays. The same naming pass applies elsewhere in the component: `tempZones` becomes `panelZones`, `allPartitionGroups` becomes `partitions`, `categories` becomes `panels`, `pzc` and `pPartitions` become `panelZones` and `panelPartitions`, and `_arguments` becomes `arguments`. I need to check that none of these new names shadow an existing field or local in their scope.

Because this is a rename, the only risk is missing an occurrence, and the compiler would catch that. A useful test still iterates every RENBELIXZoneStatus value plus an out-of-range integer. It should confirm that the six listed statuses return their resources and everything else returns ZoneUnknown.